Across the game scripts, boolean fields are tested by first declaring a local set to true (called flag, BoolTrue, Done or a) and then writing checks such as `PC == flag` or `Complete == Done`. This adds noise to every Start, Update, OnGUI and move coroutine, makes simple checks look like they compare against something meaningful, and leaves readers unsure whether the local could ever be false. The wanted outcome is that these conditions read as plain boolean tests, with the game's behaviour left exactly as it is. That way the input, animation and move-lock logic is easier to follow and maintain.

In this script, Start, Update, MoveRight and MoveLeft each begin by declaring a local `flag` set to true. Nothing reassigns it, and it is only ever used on the right side of an equality check: `PC == flag`, `Phone == flag`, `AnimOn == flag`, `DropReset == flag`, `TouchingObject == flag` and `Complete == flag`. Every one of these fields and statics is a bool, so `x == true` means exactly `x`. The local serves no purpose. It only makes the reader stop and confirm that it is constant. The same pattern appears in GameStatus, Sprite, Sprite_Mouth, Swipe2, d and the lightning block script under the names flag, BoolTrue, Done and a, and they should all be cleaned up together so the codebase stays consistent.

The fix is to drop the local and test each bool directly. I could instead promote `flag` to a shared constant, but that keeps the indirection, and the indirection is the problem. Rewriting the checks as `!= false` or similar gains nothing either. Plain `if (PC)` is the idiomatic form. I also keep each check as its own `if`, including the separate PC and Phone blocks in Start. That ordering makes Phone win when both are ticked, and merging the blocks into an else-if would change which one wins. The empty `if(DropReset)` block does nothing today. I leave it as it is rather than decide its fate here.

There are a few edge cases to watch. Some conditions combine the bool with other terms, such as `touches[num3].phase == TouchPhase.Moved && TouchingObject` here and `Complete && ObjectTapped` in Swipe2. The operand order and short-circuiting have to stay the same. In GameStatus, `KeyTracker.Key && KeyPresent == null` now mixes a bare bool with a null comparison, and precedence keeps it correct. I need to make sure every operand really is a bool and not a UnityEngine.Object. For an Object, `== true` and a bare truthiness test would differ. A quick look at the declarations of TouchingObject, DropReset and KeyTracker.Key is worth doing.

No behaviour should change, so tests should pin down the existing behaviour. With PC and Phone both set, PCPhone ends up false after Start. Setting AnimOn starts exactly one PlayAnim and clears the flag. MoveRight and MoveLeft do nothing while GameStatus.MenuUp is true or Complete is false, and otherwise clear Complete and set the matching Reset. Once those pass and the project compiles without unused-variable warnings, the cleanup is done.